When a service record is logged and no "QualityName" field is configured, the change-log code still looks up the "QualityName" field to get its label. That lookup comes back empty, so the log entry is wrong or the save fails. The raw Quality value should be logged under the "Quality" field's own label, and only when that field exists. Separately, image field values are pasted as-is into an HTML img tag in a list of items. They should be HTML-encoded so that stray characters cannot break the markup.

In the log-building branch, the first case checks whether a "QualityName" field exists. The fallback `else` then calls `fieldList.Find(item => item.CoTableField == "QualityName")`, which is exactly the field we just learned is missing. So `Find` returns null, and reading `TagObjectValue` probably throws. I am turning the fallback into an `else if` on `fieldList.Exists(... "Quality")` and taking the label from the "Quality" field. That keeps to the guarded lookup pattern used for "Description" and the other fields. If neither field is configured, nothing about quality gets logged, and that is what I want. A test should cover three cases: only "Quality" configured, both configured, and neither configured.

Lower down, the img tag's src is built by joining the raw value from `tableService.Rows[0][...]`. A quote or angle bracket in that value breaks the tag. Wrapping the value in `System.Net.WebUtility.HtmlEncode` fixes this without adding a dependency. The `Value` stays unchanged. A test should check that a value containing a double quote comes out encoded.